Two local variable names in the analytics service break the project's naming conventions. The GameObject created for the Tenjin provider is called `oTenjin`, and the foreach loop that checks provider readiness uses `_provider`, with the underscore prefix reserved for fields. Both should get clear, conventional local names so the code reads consistently. Behaviour must not change.

Setup creates a GameObject named "Tenjin" and adds a TenjinProvider component to it. It stores that provider in `tenjinProvider` and in `_providers` under PROVIDERS.TENJIN, then marks the object with DontDestroyOnLoad. The local holding that object is `oTenjin`, a Hungarian-style prefix that nothing else nearby uses. Further down, the pending-event check loops over `_instance._providers.Values` and clears `allReady` when any provider's IsReady is false. Its loop variable is `_provider`, which looks like a field next to the real fields `_providers` and `_instance`, and that is easy to misread. I'll rename them to `tenjinObject` and `provider`.

This is purely a naming cleanup. Both names are scoped to their method or loop, so only the uses inside those scopes change: the AddComponent call, the DontDestroyOnLoad call, and the IsReady test. The GameObject's name string "Tenjin" stays as it is. I should check that no other local called `provider` is already in scope where the loop sits, because that would not compile. No new test is needed. Existing behaviour, including every provider having to be ready before events are sent, stays exactly the same.